A boost pad placed at the end of a track section, as the editor does, sits on a place that belongs partly to the next section. A ship driving over the pad where it lies in that later section gets no boost. The pad should boost the ship wherever the ship crosses it.

Each frame the tracker calls TrackManager.InvalidateModifiersTracking. Then, for each entry that has track data and a ship, it calls ApplyTrackModifiers only with the ship's own TrackData.SectionIndex. After that it calls CleanupModifiersTracking. Modifiers are registered per section, so a pad saved in section 0 at coordinate 1 along its length is only checked while the ship's section index is 0. Once the ship has moved into section 1 and is on the pad's overhang, nothing checks the pad, so the ship misses the boost. To fix this I will try every section's modifiers for every tracked ship by looping over TrackManager.Track.Sections. It keeps the HasTrackData and Ship checks in the loop condition. Working out which later sections a pad spills into would be more exact. I am going for simplicity instead, and I accept the cost, which grows with the number of ships times the number of sections.

The invalidate and cleanup steps still bracket the loop, so "boost once per pass" should hold. It is still worth a look whether ApplyTrackModifiers copes with a section the ship is not in. The race test should move the pad to coordinates (1, 0.5) in section 0. It should then check that the ship boosts before it is past 100 units on its first lap. That test depends on the decorator setting m_extractProcedural before a restart, because otherwise the data can be left with only the first sections.